The module that pushes invoice metadata to ELO mixes two naming schemes, so the invoice export does not build or does not line up with the archive side. The ELO index and map fields for invoices now use the TELLERIO_ prefix, but this routine still fills and sends IBS_-prefixed fields. Sibling routines in the same module call telleRio-named helpers and variables, while this routine already uses the iBS ones. The naming should be consistent across the module and match what the ELO SetMetada function expects, so invoice headers and line tax percentages actually land in the archive.

Today the routine builds a request for the ELO function RF_gallatia_ibs_function_SetMetada. It fills a header object whose indexfields carry IBS_BELEGART, IBS_BELEGKR, IBS_BUMO, IBS_RECHNO, IBS_RECHDAT, IBS_STMO, IBS_MATURITYDATE, IBS_MONEYBRUT, IBS_TAX, IBS_MONEYNET and IBS_DUEDATE. It serializes that object with Newtonsoft and posts it. It then loops over the booking lines, creating a fresh object per line with only mapfields set, among them IBS_TAXPERCENT_XYNRYX next to STSCH_XYNRYX and TEXT_XYNRYX. The values come from the GLModule.iBS* converters and the URL from iBSVariable.GLDLLVar.ELO_HTTPrequest, so this part of the code already uses the iBS naming.

The problem is a mismatch in two directions. The JSON DTO types and their properties are to carry the TELLERIO_ prefix, because the archive-side field names use it. Newtonsoft derives JSON keys from property names unless an attribute overrides them, so the property names are effectively the wire format. I still need to check whether the DTO classes have JsonProperty attributes. If they do not, renaming the properties is what changes the keys ELO receives. Meanwhile the neighbouring routines refer to telleRioStr, telleRioDate, telleRioInt, telleRioLng, telleRioDbl and telleRioVariable, while this routine calls iBSStr and iBSVariable. Those helper and variable names need to become iBS* again so the whole module resolves against one set.

I rename the DTO types and their properties rather than add JsonProperty attributes that map IBS_ properties to TELLERIO_ keys. An attribute layer would keep two names for every field and make the code disagree with what is actually sent. Since the DTO classes are defined elsewhere, they have to be renamed in step with this routine, header, indexfield and mapfield classes alike. Otherwise nothing compiles. Only the tax-percent entry among the mapfields visible here gets the prefix. STSCH_XYNRYX and TEXT_XYNRYX have no IBS_ prefix and keep their names.

Behaviour apart from the names must stay the same. The date formats remain dd.MM.yyyy for the invoice and due dates and yyyyMMdd for the maturity date. With no FAELLIG_TERMIN, the maturity field keeps the object's default, whereas an empty DAT_VALUTA sets the due date to "" explicitly. That difference determines whether the key reaches ELO as an empty string or as the default, so I leave it alone. The amounts still use "N2" under the current culture. Net is still gross when KZ_UST is 0 and gross minus tax otherwise. Each line still starts from a new object so header fields and optional line fields do not carry over. Two comments still mention IBS_MATURITYDATE and IBS_DUEDATE by name. I should bring them in line with the new names so they don't point to fields that no longer exist.

Other places that probably need a look are any further references to the old DTO type names and to the telleRio* helpers in the project, since a missed one breaks the build. Any ELO-side script or mask that reads the posted keys must also already expect the TELLERIO_ names. The routine name RF_gallatia_ibs_function_SetMetada itself stays as it is.

A test should serialize a header object and a line object built from a sample booking row and assert the exact key names: TELLERIO_ for the index fields and TELLERIO_TAXPERCENT_XYNRYX in the mapfields. It should also pin the formatted values: both date formats, the due date as "" when DAT_VALUTA is empty, and net equal to gross when KZ_UST is 0 and to gross minus tax otherwise, under a fixed culture.